CreateSubKey's local variable names are misleading. The status code from RegCreateKeyEx is stored in a variable named like a disposition, and the returned key handle in one named like a record number. Rename them to say what they hold so readers stop misreading the success check, with no change in behaviour.

Right now CreateSubKey stores RegCreateKeyEx's return code in dwDisposition and the output handle in recordNo. It also keeps an unused-looking alias HKey_Registry for registrySection and a copy subkey of subKey. There is a real disposition out-parameter too, named disposition, so having both dwDisposition and disposition is confusing. The check `dwDisposition.Equals(0)` reads as if it tests the disposition, but it actually tests success. I'll rename the return code to result, the handle to hKey, and the class string to keyClass. I'll also drop the two aliases and pass registrySection and subKey straight to the call.

This is purely a rename. The call arguments, the zero-means-success check and the returned value stay the same. The method is public, but its signature is untouched, so callers need no edits. Existing behaviour tests should still pass: a successful create should return the handle, and a failure should take the else branch unchanged.